The cup script's position and font adjustments are hard to read. Fixed y values and offsets pass through throwaway float locals first. Fields are copied into local array aliases before looping. Some variables are declared with default values that are never meaningfully used. This makes it hard to see the actual layout rules: where the texts sit, how far each best-score text shifts, and how it is reset. I want this logic written plainly, with the same behaviour: same positions, font sizes and colours in both the record and non-record cases. Scripts that share the same aliasing pattern should be tidied the same way.

Today, in `cup`, the record branch writes a literal -0.81 into a local `num`, copies `texts.position`, sets its y from `num`, and writes it back. The else branch does the same with -1.05. It then aliases `personalBests` into a local `array` and declares `num2 = default(float)`, which only ever holds a value computed inside the loop. For each best-score text it scales the GUIText font to `(defaultSize + 7) * Screen.height / (defaultWidth * 1f)`, colours it orange, and lowers it by 0.05 through a computed `num2`. Afterwards the second entry drops another 0.045 through `num4`. The reset path has the same habits: `num3` and `num4` are pre-declared with defaults, then assigned the literal local y values 1.5821 and 1.5283.

Nothing here is wrong in behaviour. The cost is readability. The real rules are "shift down by 0.05" and "set local y to 1.5821", but they are hidden behind intermediate names that say nothing. The relative shifts look like absolute assignments until you trace where `num2` came from.

I will keep the copy-modify-write pattern for `Vector3`. `Transform.position` and `localPosition` are properties returning a struct, so C# does not allow assigning `.y` on them directly. What goes away is the extra scalar. Literal targets are assigned straight into the copied vector's y. Relative moves become `y -= offset` on the copy, which states the intent: the texts move relative to where they were, while the reset sets local y absolutely. I am also indexing `personalBests` directly instead of through an alias. Nothing in either loop reassigns the field, so reading it each iteration sees the same array as the alias did. I considered caching `GetComponent<GUIText>()` per element, since the loop calls it twice. I am leaving that alone to keep this purely a readability pass with no change in call pattern.

The edge cases stay as they are. The reset method indexes `personalBests[0]` and `[1]` and the non-record branch indexes `[1]`, so the array still needs at least two entries, as before. The second text's net downward move in the non-record case is still 0.05 from the loop plus 0.045 afterwards, applied in that order. The record branch still never touches the best-score texts. The `texts != null` guards and the `* 1f` that forces float division are untouched.

The same alias-then-loop pattern appears in `score` (over `outlineTexts`) and in `homeStartButton`, `tapForJump`, `tryAgain` and `chooseStartButton` (over `nextObjects` and `nextObjectsOff`). I will convert those to index the fields directly, keeping their null checks exactly where they were. `building` has the same temp-variable shape for its x nudge by `rand`, and that becomes `+= rand` on the copied position.

A test should pin down the end state of each branch. With `score.madeRecord` true, `texts` y should be -0.81, the renderer and particles enabled, and the best-score texts unmoved. With it false, `texts` y should be -1.05, each best-score text should be lowered by 0.05 from its start, the second by a further 0.045, and the font sizes and colours should follow the formula above. After the reset path, the local y values should be 1.5821 and 1.5283, with black text at the base size. Comparing these against values captured from the current code confirms that nothing moved.